When an AI race is wiped out, pressing Continue on its "race lost" screen restarts the whole game, as the player's own win/lose screens do. Instead it should dismiss that screen and let the campaign carry on, with later victory or defeat screens still showing.

Right now the setup loop gives all three end screens (raceLostScreen, playerLostScreen, playerWonScreen) the same Continue button, wired to victory's "RestartGame". That suits the player's own end states, but a fallen AI race is only a notice and should not reset the campaign. My fix is to treat the race-lost screen on its own: its Continue calls "SetPause" with false on the CampaignTurnManager found on victory's GameObject, and wraps the button in Close so the screen also hides. The other two screens keep RestartGame. I'll note in a comment that only the player's own screens stop the checks. I'm assuming victory and the turn manager sit on the same object, and I still need to confirm that.

The edge case that matters is that checks and turns keep going after this screen. A test should click Continue and then assert the screen is hidden and CampaignTurnManager.instance.paused is false. It should then give the player every homeworld, finish the turn, and expect PlayerWonScreen to appear.